The button mouse handlers in the widget classes each store the target state in a throwaway local before passing it to updateButtonState. Some of these locals are even named eButtonState, the same as the enum type, which reads confusingly. The handlers should pass the state straight to the call, consistently across all widgets, with no change in behaviour.

In this file the MouseEnter, MouseLeave, MouseDown and MouseUp handlers each declare a local called tempState, assign it a state, and immediately call this.updateButtonState(tempState). For MouseUp the state is the ternary bMouseEnter ? CHECKING : DEFAULT. Each local is used once, so it adds noise and nothing else. In some sibling widgets the same local is named eButtonState, shadowing the type name. That still compiles, probably through C#'s rule for a name that is both a type and a variable of that type, but it is hard to read. I'll inline the argument in every handler and leave the guards alone: mButtonState != eButtonState.CHECKED && !bDropDownChecking on enter and leave, and !bSelectChecked on mouse up. The MouseDown event forwarding also stays as it is.

Nothing needs a helper or a new overload, because plain inlining is the smallest edit that keeps each call identical. The same edit applies to the other button classes, including the panel in VelvaLin and the image button, so they all match. A test should pin the unchanged transitions. Enter shows CHECKING unless the button is CHECKED or a dropdown is checking. Leave shows DEFAULT under the same guard. Down always shows CHECKED. Up returns to CHECKING or DEFAULT depending on bMouseEnter, unless the button is selected.